When no earlier Gutachten ID exists, the manager picks sequence number 1 and the current year, but it never sets GutachtenID. On a new manager the ID stays null. The first case of a fresh setup gets no usable ID. It should get a properly formatted ID, like every later case.

In this else branch the code sets laufNr to 1 and jahr to jahrAktuell and then stops. GutachtenID is never assigned, so it keeps whatever it held before, and that is null on a fresh manager. Probably every caller then works with an empty ID for the very first Gutachten.

The fix is to build the ID right there from laufNr and jahr. It should follow the configured format from the GutachtenIDFormat parameter, read through GlobalData.Parameter.GetParameterFromDB. A value of "0" means number-then-year, written as three digits plus two-digit year. Any other value gives year-dash-number. I use jahr - 2000 for the two-digit year, which assumes years from 2000 on. The other branches presumably build the ID the same way, and I still need to check that they match so there is no second format.

A test should use an empty table. It should check "00124" when the format parameter is "0" and "24-001" otherwise, taking 2024 as the example year.